When input data comes from an ArcGIS table rather than a text file, the reader returns values from the wrong row. Depending on the source it skips the first record or fails outright, and it also breaks when a requested field is missing. Row N should mean the N-th data row for both geodatabase and dBASE tables, as it already does for text input, even when object IDs have gaps.

In the table path, the value lookup calls _table.GetRow(RowIndex), which treats the zero-based row index as an object ID. Object IDs start at 1 in a geodatabase and at 0 in a dBASE table, and they can have gaps after deletions. So the same index hits a different record depending on the format, or hits no record at all. The text path treats RowIndex as a zero-based position over data rows, and the table path should match it. I could add a fixed offset per format, but that still fails when IDs have gaps. Instead, when the table is set up, I walk it once with a non-recycling cursor, collect each row's OID in table order into a list, and release the COM cursor afterward. The lookup then maps RowIndex through that list.

I also guard against FindField returning a negative value, so a missing field leaves the result unset instead of throwing inside get_Value. An index past the list's end still throws, as it likely would before. A test should read row 0 from a geodatabase table, a dBASE table and a table with deleted rows, and compare each against the text-file result.